When every item is removed from an aggregation list on an entity, binary serialization writes nothing for that field. The removals never reach the other side, and the deleted links survive. Emptied aggregation collections must still serialize their removed ids so that clearing a list round-trips correctly.

In SerializeFields, each aggregation collection, such as AggregationOne2Many and AggregationZero2Many, is written only when the collection is non-null and its Count is above zero. That block writes the field token, then the ids count, then what are probably the added and removed id sets. If the user deletes the last item, Count drops to zero and the whole block is skipped, so the removed ids are lost. Partial removals work only because some items are left.

The fix is to also enter the block when the matching RemovedIdsFilled flag is set, for example AggregationOne2ManyRemovedIdsFilled. I prefer this to dropping the Count check, because a merely empty list would then always emit its token. The same pattern exists in the other test entity classes, so I apply it in every aggregation SerializeFields method. A test should clear a list entirely, serialize, deserialize, and check that the removed ids are present.